DeviceType, IStatusInfo and the event codes now live in the shared ServiceCore types, so this service file no longer builds cleanly. It must compile again, and its controller and event-category lookups must still return the same rows, so panel comms keeps working.

The controller query compares `(int)p.Type` against `(int)quadavan.Entities.DeviceType.Controller`. The entities and the other services now type `Type` with `quadavan.ServiceCore.Shared.DeviceType`, so the old enum is the wrong source for Controller. I point the constant at the shared enum and keep the int casts, which still translate cleanly to SQL. The filters on `config.SubType == null` and `IsDeleted == false` stay as they are. The file imports several namespaces, and IStatusInfo probably resolves in more than one of them. A using alias to `quadavan.ServiceCore.Shared.IStatusInfo` settles that without rewriting every use or dropping an import the file still needs.

In the event-category lookup, `cfg.EventCode == (int)eventCode` probably no longer type-checks, because `eventCode` and `EventCode` now share a type. I compare them directly and need to make sure EF still translates that into the query. Other call sites that cast event codes or use the old DeviceType probably need the same fix. The comms tests should check two things: that only live controllers with no SubType come back, and that an event category is found by uid and code.